Two label test classes, the Walmart/Shein/Amazon one and the Elektra/Linio one, each keep their own private copy of the helper that reads a laid-out label PDF back into "which source page landed on each output page" plus the sheet size, and each has its own tolerance comparer for point sizes. The copies have drifted. One reports the sheet size without the page's rotation, and the other returns a rectangle with rotation applied. The label tests should all read output PDFs the same way, with the size as it is actually shown, from one shared place.

Right now this class has a private static `Paginas(string base64, out float[] hoja)`. It opens the base64 PDF with `PdfReader` and takes the sheet size from `GetPageSize(1)`. It then walks every output page's XObject forms and turns each form's BBox width into a source page number with `(ancho - 400) / 10`, which works because the test PDFs are built so that source page i is 400 + 10·i points wide. It also carries a private `Cerca` comparer that treats floats within 0.1 as equal. The Elektra/Linio test class has a near-identical `Paginas` that returns a `Rectangle` from `GetPageSizeWithRotation(1)`, and it has its own `Cerca` as well.

The page-counting logic is the same in both copies. The sheet size is where they differ: this copy ignores /Rotate and the other one honours it. A layout that rotates its output would pass one suite and fail the other for the same PDF. I want a single definition, and the rotated size is the right one because it is what a printer or viewer actually shows.

I'm putting one public static `Paginas` in the shared test-support file, next to the database and UI-thread helpers, inside a small static class. I'm also making `Cerca` public in that file. The signature keeps `out float[] hoja`, which matches what this class already asserts against, so the Walmart/Shein call sites only gain a class prefix. The other class switches from `Rectangle` to the float array and drops its `hoja.Width, hoja.Height` repackaging. I'm choosing the array over the `Rectangle` because a float array compares directly with `Assert.Equal` and a `Cerca`. Writing `iTextSharp.text.Rectangle` in full inside the shared helper also avoids a clash with `System.Drawing.Rectangle` in files that import both. The support file needs `using iTextSharp.text.pdf`, and its header comment should mention label PDFs.

In this file, the three call sites change: the Walmart and Shein assertions, and the page-selection theory that passes `out _`. Once the helper and comparer leave, `System.Collections.Generic` has no remaining use here as far as I can tell, so I'll drop that using. I still need to check the rest of the file for any other generic collections. The iTextSharp using probably stays, because the `Pdf(n)` builder still writes documents.

The Walmart and Shein sheet expectations stay at 283.46 × 566.93 with `Cerca`. With rotation now included, they only hold if those outputs carry no rotation, which is probably the case but should be confirmed. If one does rotate, the failure would point to a real difference in how the label prints, not to a test mistake. The tests should keep pinning the page order, such as "1,2", and the "0" result when nothing is laid out. The Elektra sheet, compared exactly at 437.5 × 358.75, now goes through the same rotation-aware path.